Upgrading a SQLite database loses sticky note author data. When the old sticky note table already has AuthorID or AuthorPersonID columns, their values are replaced with NULL during the rebuild. Where the columns are missing, the copy names them anyway and probably fails. Existing values should be kept and NULL used only for missing columns.

The migration builds columnsToAdd, the list of columns copied from the old sticky note table, by searching stickyNoteCreateStatement case-insensitively. For each of AuthorID and AuthorPersonID it is meant to copy the real column if the old CREATE statement mentions it and use NULL otherwise. The conditions are backwards. They test IndexOf(...) == -1, so the column name is emitted exactly when it is absent and NULL when it is present. That drops data on tables that have the columns, and the copy probably errors on tables that lack them. The fix is to flip both tests to != -1. The else branches already append "NULL, " and stay as they are.

One catch: searching the whole statement for "AuthorID" also matches any other text containing that substring. Since AuthorPersonID does not contain "AuthorID", the two checks do not collide, so I'll keep the whole-statement search. Tests should cover an old table with both columns (values kept), with neither (NULLs, no error), and with only one.